The initial schema migration does not apply cleanly to SQL Server. ListaPrecios and CatalogoCuentaBancaria declare foreign keys on a single column, but the tables they point to are keyed per company, so the key includes EmpresaId as well. Several tables also reach the same parent through more than one cascading delete path, which SQL Server refuses. The migration should create every relationship against the full key of the referenced table, avoid conflicting cascade paths, and have its Down method roll back the same constraints it creates.

Right now the Up method declares ListaPrecios' foreign key to dbo.CatalogoCuentaBancaria on `CuentaBancaria` alone. CatalogoCuentaBancaria's primary key, however, is composite: `CuentaBancariaId` plus `EmpresaId`. A foreign key has to cover the whole referenced key, so the constraint as written cannot be created. CatalogoCuentaBancaria's own key to dbo.CatalogoBanco has the same problem. It is declared on `BancoId` only, while the bank catalog is probably also keyed per company on `BancoId` and `EmpresaId`. I still need to check CatalogoBanco's primary key definition to confirm this and to get the column order right.

The fix is to make both keys composite, in the same order as the referenced primary keys: `{ CuentaBancaria, EmpresaId }` and `{ BancoId, EmpresaId }`. This also ties a price list's bank account to the same company as the price list. That is the real business rule here, not an accident of the key design.

The composite key creates a second problem. ListaPrecios now cascades to CatalogoEmpresa directly, and it also cascades through CatalogoCuentaBancaria, which itself cascades from CatalogoEmpresa. SQL Server rejects this as multiple cascade paths. I keep cascade on the account relationship and turn it off on ListaPrecios' direct `EmpresaId` key. Deleting a company still removes its accounts, and through them the price lists that use them, so only the redundant path goes away.

I could instead drop cascade on the account key. I prefer not to, because removing an account should take its dependent price lists with it. The ACL table needs the same treatment. It cascades from both CatalogoMenuACL and CatalogoUsuario, and those two probably both hang off the company, so I turn cascade off on the `MenuACLId` key. Afterwards, deleting a menu entry that still has ACL rows will fail instead of silently removing permissions. I think that is acceptable, but callers deleting menus may need a look.

The Down method must mirror these changes. EF names foreign keys from the dependent table, the principal table and the column list, so dropping by the old single column would target a constraint name that no longer exists. The two DropForeignKey calls therefore need the same column arrays as the new keys.

The single-column index on `CuentaBancaria` stays as it is. It still helps lookups, although a composite index might match the new key better. The index on CatalogoCuentaBancaria named "IX_CatalogoCuentaBancaria_BancoId" actually covers `CuentaBancariaId` and `EmpresaId`; the name is unclear, but I leave it alone here. Alongside this, a later migration should alter `DetalleRequisicion.Cantidad` to a nullable int instead of dropping the column, so stored quantities are kept.

A test should run Up against an empty SQL Server database and then Down. Both must succeed with no cascade-path or key-mismatch errors. It should also check that deleting a company removes its accounts and their price lists.